Across the WarOfDice code, many local variables and a few methods and parameters have vague, misleading or misspelled names, such as list2, reversedReversed, statuLabelPos and areaAllHumanPlayersDefeated. I want them renamed to say what they hold or do, with behaviour left exactly the same, so the code is easier to read and maintain.

In the parameterless getBoundary, the code builds one list by appending getBoundary(-180). It then takes getBoundary(180), called list2, and adds its points in reverse order, so the result traces the boundary as a closed loop. The names list and list2 say nothing about this. I'll call the combined result outline and the 180-degree half rightEdge. "Right" is only my reading of the +180 side, so I should check that it fits how the rest of the code treats longitude. The reverse loop and the return value stay exactly as they are. Only the names change, so behaviour must not move.

This is part of a wider naming cleanup. Other files fix similar names, for example the misspelled areaAllHumanPlayersDefeated and getExpendPlanFromArea, and the misleading numPlayers, which actually holds a count of areas. Each renamed method must also be updated at every call site. Because these locals never leave their methods, no caller can be affected by them. Any existing tests of the boundary output should keep passing unchanged. If a test is wanted, it should pin down that the returned list is getBoundary(-180) followed by getBoundary(180) in reverse order.